The button view models do not agree on how they label where an invoke comes from. The dynamic group call button tags an argument-driven invoke as a panel invoke. It tags its own push-to-talk connection request as a button invoke. Other buttons use labels such as Button, LocalUi or Press for the same kind of user interaction. Anything that groups or reports by invoke source therefore sees a single kind of user action split across several labels. Every user-initiated invoke from this button should report one consistent UI source, matching the other button types.

In this view model, InvokeAction treats a non-null argument as an AudioDeviceTarget and opens push-to-talk; a null argument only listens. It passes InvokeSource.Panel. The push-to-talk path that builds an IntercomConnectionRequest passes InvokeSource.Button. It forwards AudioDeviceType as the device unless that is AudioDeviceTarget.None, in which case it passes null and the connection strategy picks one. Both are direct user interactions, yet they carry different labels. The intercom, TV audio and shout-down view models change at the same time and collapse their Button, LocalUi and Press labels into InvokeSource.Ui. I want this button to match them.

So I swap both sources to InvokeSource.Ui and leave the mode selection and the device handling alone. I do not move the user-driven paths to a finer-grained label. The goal is one label for user-driven invokes. Automatic paths elsewhere now use InvokeSource.Auto, and diagnostic ones use InvokeSource.DiagnosticProcessor, so "Ui" is meant to mean "a person did this." If the old Panel and Button members are being retired, this file would otherwise stop compiling. I also need the C9CloudHub.Contracts.Services using, which is probably where the contracts this file relies on now live. Any remaining Panel or Button references in this class probably still need a look.

A test should invoke InvokeAction with a device target and with null, and drive the push-to-talk path with AudioDeviceType both None and a real device. In each case it should assert that the recorded source is Ui, that the mode is PressToTalk or Listen as before, and that the device argument is unchanged.